The logging routine in the Outlook add-in's classes is hard to read. It has a pointless copy of the member name, a misspelled line-number variable, and a variable called "method" that actually holds a type name. Tidy these names so the code says what it does, with no change to the log output.

The logging method builds each log line from several pieces. It takes the timestamp and the log type. It gets the calling type from stack frame 2, using the declaring type's full name when the type is nested. Then it adds the file name, the member name and the line number. On the way it copies memberName into memberName1 for no reason. It keeps the line number in "linenumder", which is a typo. It stores the type name in "callingMethodNew", which misleads readers into thinking it is a method.

I'll drop the copy and use memberName directly. I'll rename the other two to callingTypeName and lineNumber. This is a pure rename: the concatenation order and separators stay exactly as they are, so the format of logText does not change. So do the logsize accounting and the stack-frame lookup. Nothing outside this method refers to these locals, so nothing else needs editing. A test, if one exists, should confirm that a logged line still has the same format as before.